Links to documents on our domains stop working when the URL carries a query string or a fragment, for example a `.docx` link with `?version=2` on the end. The handler then fails to recognise the file type, so opening, printing and the domain check all break. The file type should come from the path alone. The saved document metadata should also record when the entry was created under a `created` field.

Three places work out the file extension the same way: the domain check in the main flow, PrintFile and OpenInOffice. Each takes uriResult.AbsoluteUri, finds the last "." and keeps everything after it. AbsoluteUri includes the query and the fragment, so a link ending in "report.docx?v=2#top" gives the extension "docx?v=2#top". That matches nothing, and the link is treated as unsupported. A dot inside a query value can also shift which dot is found. Switching each site to uriResult.GetLeftPart(UriPartial.Path) keeps scheme, host and path and drops the query and fragment. The existing LastIndexOf and Substring logic then works unchanged. I could write a shared helper, or use Path.GetExtension on AbsolutePath, but swapping the one expression keeps the three sites identical and the edit small. I need to check that the download URL passed onward still uses the full URI where the query is needed.

The metadata object written alongside a document uses a "datetime" key. I am renaming it to "created", probably to match what the rest of the code reads; anything that reads the old key needs a look. Tests should cover OpenInOffice, PrintFile and Main with query-string and fragment URLs and check that Office is launched. They should also assert that the stored metadata contains "created".